In this backend test, the lifetime scope given to Global.Start is created inline and never disposed by the test. Only the handle returned by Start gets disposed. The test should release the scope it creates so resolved components are cleaned up and tests do not leak into one another. The GUI.Web using directive should also be moved into alphabetical order.

Right now the test calls Ioc.Container.BeginLifetimeScope() inside the argument to Global.Start and wraps only Start's return value in a using block. Nothing I can see guarantees that disposing Start's result also disposes the scope. Probably it does not, since Start only receives the scope. So any disposable components resolved while BusinessAppIntegration.RolesUpdated runs, such as a DbContext, may stay alive after the test.

The simplest fix is to hold the scope in a local and give it its own using statement, stacked directly above the using for Global.Start. That way Start's handle is disposed first and the scope second, in reverse order of creation, which is the order teardown should happen in. I'm not changing Global.Start itself, because other callers may rely on how it behaves now. I'm also moving using GUI.Web so it sits before the Noticeboard imports. The test's assertions on RolesUpdated stay the same. It should keep passing, and it should no longer leave scoped components undisposed.